Several views can be requested by an identity that the view factory does not recognise. The right panel asks for its information pages by their right-panel identities: action, spell, location, characters, instructors, inventories, monsters, information, emotion and entity information. The main area can also ask for the project or map view. None of these requests produces the intended view. Each of these identities should open the same kind of view that its existing counterpart already opens, so that commands routed through the right panel and main container display real content.

The view factory is a single switch over ViewIdentity that returns a new control for each known identity. Scheduler, CharacterControlScheduler, EntityInformation and the family of information views each have exactly one case, except ActionEntityBaseInformation, which has two. Project, Map and the RightPanel_* identities have none, so they fall through to whatever lies beyond these cases rather than building a view. The right panel already calls ReloadPanel with RightPanel_* identities, for example RightPanel_Skills. That panel is now also taking ShowInformation and Embed commands. So these identities are being requested, and the factory has to answer them.

The simplest fix is to stack the new identities as extra case labels on the existing branches. Project goes with Scheduler, Map with CharacterControlScheduler, and RightPanel_Action and RightPanel_Spell both go with ActionEntityBaseInformation. I considered translating each RightPanel_* identity to its base identity before the switch. The comment on EntityBaseInformation argues against that. Views are cached under their own identity key, so two identities for the same type give two separate instances. I want the right panel's copy of an information view to be separate from the one used elsewhere, so that their state and scroll position don't interfere. Mapping to the base identity would collapse them into one shared instance. Extra case labels keep the keys distinct.

A few edge cases need attention. RightPanel_Action and RightPanel_Spell will be two separate ActionEntityBaseInformation instances. That is probably fine, but whatever populates them has to handle either one. The RightPanel_Skills identity, and any other RightPanel_* value I don't map here, still needs a look to confirm it resolves somewhere. Otherwise it will keep failing the same way. The command routing in the main container and right panel is changing alongside this, with ShowInformation, Embed, ClearEmbed and StoryStep. Those paths should be checked end to end against the identities they end up requesting.

A test should run the factory over every identity I add and assert that each one returns an instance of the expected type. Project should give Scheduler, Map should give CharacterControlScheduler, and so on for each right-panel identity. Where views are cached, the test should also confirm that a RightPanel_* identity and its base identity produce different instances. It should also confirm that RightPanel_Action and RightPanel_Spell are not the same object.